When a model file fails to load, the model scene manager still creates and registers a scene object for it. The caller ends up with a broken, empty model in the scene. A failed load should report its error status to the caller and add nothing to the scene.

Right now the callback passed to model.LoadModel ignores whether loading worked. It first checks whether the ModelID is already in modelsDict. Then it goes on to create and register a scene object, and it hands the status on unchanged. A corrupt file such as a text file with a model extension therefore leaves a holder object behind, and the ID probably stays taken in modelsDict. I want to check status.Failed() as the first step in the callback. On failure it calls onLoadCompleted with the ModelID and the original status, so the caller still sees the real error, and then it returns before any registration.

I am putting the check at the top rather than cleaning up after registration. That way no partial object is ever created, and there is nothing to undo in the dictionary. The null check on onLoadCompleted has to stay, because callers may not pass one. The comment above the call also needs rewording to match. A test should open a broken file through the sample app and assert that no game object with a ModelHolder exists afterward.